The test for selecting and deselecting objects through the editor uses a private one-line helper whose only job is to return a document's database. It adds indirection without adding meaning and makes the test harder to read. The test should reach the document's database directly, with the same test behaviour as before.

Inside the transaction, the test inserts a "Leuchte" and a "Schalter" block via Host.Einfuegen, using _Doc.Database directly. It then appends a DBText to model space by going through _Db(_Doc).dtGetModelSpace(_Tr). _Db is a private static method that only returns _Doc.Database, so it is a pointless wrapper. It is also inconsistent, because the lines just above already pass _Doc.Database straight to Host.Block. I will inline the call as _Doc.Database.dtGetModelSpace(_Tr) and delete the helper. Keeping the helper and using it everywhere would only spread the indirection, so I am not doing that.

The change is behaviour-neutral. The text still goes into the same model space of the same database, and the assertion that the implied selection equals _Leuchte and _Text after _Schalter is deselected stays as it is. Before deleting _Db I need to confirm nothing else in the test class calls it. The helper is private, so no other file can depend on it.